The sound-playing methods on RPlayer name their delay parameter "delayy", and InGameSounds.PlaySound names its own "delayyy". The misspellings show up in IntelliSense and in any call that passes the delay by name, and they make the API look careless. They also make it harder to search for delay handling across the audio code. I want every one of these parameters spelled "delay", consistently. Playback behaviour, the default values and the order of arguments should all stay exactly as they are.

Each player method on RPlayer takes a clip index and an unsigned delay. The methods are PlayClip, PlaySource3Clip, PlaySource4Clip, PlaySource5Clip and PlaySource6Clip. Each one checks the index against its clip array, sets the clip on its matching AudioSource when sound isn't muted, and calls Play with the delay. The comment notes that this delay is in samples. The parameter is spelled "delayy" everywhere, and InGameSounds.PlaySound uses "delayyy" before forwarding to RPlayer.obj.PlayClip. Nothing is wrong at runtime; the only problem is naming.

I rename the parameter to "delay" in all five RPlayer methods and in PlaySound, and update each use inside the method bodies to match. A rename of a C# parameter keeps the types, positions and defaults. PlaySource3Clip still defaults to 0 and keeps its third "Empty" parameter, and PlaySound still defaults to 0. So positional callers compile and behave the same, and the guards, the mute check and the Play calls are untouched. I considered adding a doc comment to carry the unit instead. A name like delaySamples would be more explicit, but it would widen the change beyond fixing the spelling. "delay" matches what callers already expect, and the existing comment about samples stays in place.

The risk is named arguments. Any caller that writes delayy: or delayyy: stops compiling after the rename, so I still need to search the whole project for those spellings. That includes any reflection or UnityEvent wiring that refers to parameters by name. This probably accounts for the other files changing alongside this one. No behaviour changes, so there is no new runtime test to write. The check is that the project compiles cleanly and that a clip still plays with a given delay through PlaySound and the RPlayer methods.